Schema validation errors are sometimes reported against the wrong XPath. The path attached to an error can name a sibling or the previous node instead of the element that is actually invalid, and validation can probably fail outright while building that path. Each recorded error should carry the path of the node the reader has moved to when the error is raised. That includes errors raised on the document's final read. The existing limit of ErrorCounter recorded errors should still apply, so that users can rely on the reported locations.

Today `OnValidationEvent` is called from inside `reader.Read()`. It builds the XPath at that moment from `reader.Depth`, the `names` list and, for Element or EndElement nodes, `reader.Name`. The `names` list, though, is only updated after `Read()` returns, in the loop in `Validate`. So when an event fires, the reader may be part-way between nodes and `names` still holds the previous node's entries at that depth. The prefix can then come out as a stale sibling name. If the reader's depth has already grown past what `names` holds, `names[i]` probably throws an out-of-range exception. The fault is the timing: the path is read while the reader's state and our bookkeeping disagree.

My fix is to stop formatting anything inside the handler. A lambda only appends each `ValidationEventArgs` to a `pending` list. After each `Read()` the loop updates `names` and then records the pending events against the node the reader now stands on. For Element and EndElement the path runs through depth+1, so the element itself is included. Other nodes use `reader.Depth`, which gives their parent element. I build the path with `names.Take(depth)` rather than indexing, so a short list cannot throw. I chose buffering over patching the handler's depth arithmetic because only after `Read()` returns are the reader and `names` consistent. The loop becomes do/while so that events raised by the final `Read()`, the one returning false, are still flushed. At that point the path is probably empty. The `ErrorHandler.Errors.Count < ErrorCounter` check moves into the flush loop and keeps the same cap.

Tests should check several cases. An invalid element after a valid sibling should report its own name, not the sibling's. A missing required child, raised at the end element, should point at the parent. Invalid text content should give its parent's path. Errors beyond ErrorCounter should still be dropped.